When a different event is picked in the events hub, the view keeps showing the previous event's status badge, confirmed and waitlist counts, and results. Switching events should refresh all of these at once, so the screen never mixes details from two events.

When the selected event changes, EventsViewModel clears MyFee, Duties and Rides and then sets up the listener for the new event. SelectedStatus, ConfirmedCount, WaitlistCount and ResultItems are probably computed properties derived from the selection and the attendee list. Nothing raises change notifications for them at the moment of switching, so a bound view has no reason to re-read them. It only picks them up once some later update happens to fire. If the new event has no group or id, no listener is attached, and the stale values would stay on screen indefinitely.

I'll raise PropertyChanged for those four names in the same reset block, right after the lists are cleared. That way it happens whether or not a listener is attached. The alternative is turning each one into a backing field set during reset, which would duplicate the derivation logic. Plain notifications keep a single source of truth. The test should subscribe to PropertyChanged just before switching back to the first event and assert that all four names are raised, alongside the existing status and count checks.